The form that loads bank statements creates its bar manager, image collection, tooltip controller and popup menu in the designer code without attaching them to any container. As a result, these components are never disposed together with the form when it closes. Every time the form is opened and closed, they stay alive, along with their handles and event subscriptions. That is a resource leak, and it can also cause odd behaviour such as stale popup menus or tooltips. The form should own these components so they are released reliably when it is disposed.

Right now InitializeComponent in LoadBankStatementsForm builds barManager, imageCollection, toolTipController and popupMenu with their parameterless constructors. Nothing in the lines I'm working with ever assigns `this.components`. These DevExpress components don't parent themselves to the form the way controls do. Controls get disposed through the Controls collection. Non-visual components only get disposed if they were registered with an IContainer, which the standard designer Dispose override then disposes. So these four objects probably escape disposal entirely.

The usual designer pattern is the fix. At the top of InitializeComponent I create `this.components` as a new System.ComponentModel.Container. Then I pass `this.components` into the container-accepting constructors of BarManager, ImageCollection, ToolTipController and PopupMenu. This is exactly what the WinForms designer emits when it serializes such components properly. Following it keeps the file regenerable by the designer without fighting it. It also means the existing `components` field and the generated Dispose(bool) can do the work, though I still need to confirm Dispose actually calls `components.Dispose()` when `components` is non-null. Disposing each object by hand in Dispose or in a FormClosed handler would also work. That approach is brittle, though, and the next designer save would likely overwrite or conflict with it.

I leave the other objects constructed in that method alone. The grid columns, repository items and buttons either are controls or are owned by controls and repositories that already dispose them. The repository item completionCashFlowCategories is part of the grid's repository. That is a different lifetime path, and I'm not changing it.

There are two edge cases to check. First, if any other code reads `components` or assumes it is null, which is unlikely, it now sees a live container. Second, the order matters: the container has to exist before the first constructor that takes it. That is why it goes at the very start of the method, before the resource manager is created. I should also make sure the designer file still opens cleanly, and that the bar manager still binds to the form once it lives in the container.

For a test, I'd open and dispose the form, then assert that `components` holds the four components and that each of them is disposed afterwards. The IsDisposed flag on the BarManager and PopupMenu, or a Disposed event hook, would show this. A lighter check is that repeatedly opening and closing the form no longer grows the GDI or user handle counts.